Two bugs need fixing. Converting numbers to Slovak words is wrong for round thousands: 1000 comes out as "tisícsto", and 1000000 also ends in "...tisícsto", so empty groups produce stray words. The rich-text renderer also treats links written with attributes, like an anchor with an href, as plain text. Only a bare anchor tag works today. Both outputs should be correct.

The number-to-words routine splits the number into string groups. `tisic_stovka` is the thousands group and `decade_tisic` is the hundreds digit. Each is only checked for null, so a group of all zeros still adds "tisíc", and a "0" hundreds digit still adds "sto". That is why 1000 gives "tisícsto". I'll make the thousands block run only when the parsed group is above zero, and skip the hundreds block when the digit is "0". Null checks alone miss zeros, and I'd rather not rework how the groups are split. Tests should cover 1000, 1000000 and 2000, plus mixed values like 1100 and 1001. Other zero groups in this routine may have the same flaw, so they still need a look.

In the markup renderer, the anchor branch uses `StartsWith("<a>")`, which misses `<a href=...>`. Those tags fall through and are printed as text. I'll also accept a tag starting with "<a ". The existing XDocument.Parse path already handles attributes and uses the href when one is present. A test should check that an href anchor renders as a link and a bare one still works.